Saved search date criteria (Date1 and Date2) are read back using the current culture rather than the UI culture. When a user's UI language differs from their regional format settings, stored dates can be misread or fail to load. Dates should be interpreted according to the UI culture.

Right now, when the search control loads its stored properties, Date1 and Date2 go through DateTime.Parse with no format provider, so the thread's CurrentCulture decides the day/month order and separators. The stored text was probably produced under the UI culture. If CurrentCulture and CurrentUICulture differ, for example an English UI on a machine with German regional settings, a value like 03/04 swaps day and month, or a value like 04/13 no longer parses and the whole load throws.

The narrowest fix is to pass CultureInfo.CurrentUICulture to both Parse calls so reading matches the culture the values were most likely written in. Switching to the invariant culture would be a cleaner long-term format, but that depends on how these values are written elsewhere, which still needs a look. The comment above Date1 should also say UI culture instead of current culture. I need to make sure System.Globalization is imported for CultureInfo. A test should set CurrentCulture and CurrentUICulture to cultures with different date orders and check that both Date1 and Date2 come back as the intended dates.